On a machine whose regional settings use a decimal comma, such as German, linear motor files are misread and the generated DB file carries wrong values. The generator should read and write numbers with a '.' decimal point whatever the culture, and a test should guard this.

The generator reads fields such as PeakCurr, ContCurr, Resistance, PeakTime, Inductance and PolePairPitch with double.Parse, which follows the thread's current culture. Under de-DE, '.' is a group separator, so a value like 14.142136 is read as a much larger number, and values written out get a decimal comma. The fix is to pass CultureInfo.InvariantCulture to each parse. The write side probably needs the same treatment, but I still need to check how values are formatted into the template. Setting the culture once at application start would also work, but it would hide the problem rather than fix each call.

For the test, I turn LinearMotorFillsLinearTemplate into a theory that runs under the invariant culture ("") and under de-DE. I set Thread.CurrentThread.CurrentCulture before the run and restore the old culture in a finally block so other tests are unaffected. The test should pin down that the linear template values come out identical in both cultures.